The title screen's confirm popup for starting a new game over existing save data builds its Cancel and Continue buttons into locals named button1 and button2. They are wired to handlers named OnClickButton0 and OnClickButton1. The names only give positions, so anyone reading or changing the popup has to trace the labels to learn which handler cancels and which overwrites the save. The same kind of naming shows up in the other menu popups. I want names that say what each button does, and no change in how the popup behaves.

Right now CreateButtons builds two GestureButtons from _menuButtonsGO[0] and _menuButtonsGO[1]. The first is labelled "Cancel", shows the back-input glyph from InputButtonSignController, and is stored as _backButton. The second is labelled "Continue", shows the advance glyph, and is stored as _forvardButton. Both are added to _menuButtons, and then SetHorisontalMenu is called. The click delegates call OnClickButton0 and OnClickButton1. The first hides the popup and then calls rewriteSaveGamePopUp.OnClickCancel. The second hides it and calls OnClickRewriteSaveGameDataAndStartNewGame. The behaviour is correct. The only problem is that button1 pairs with OnClickButton0, which is off by one, and none of the names say "cancel" or "continue", so the intent has to be worked out from the label strings.

I'll rename the locals to cancelButton and continueButton and the handlers to OnClickCancel and OnClickContinue, matching the labels. I could have put a comment on each handler instead. But the nearby menu classes are getting the same treatment: the quit popup becomes cancelButton/desktopButton with OnClickCancel/OnClickDesktop, the splash handler becomes OnClickSkip, and the coop menu locals become localCoopButton/networkCoopButton. Renaming everywhere keeps the menus consistent. I'm leaving the misspelled _forvardButton and SetHorisontalMenu alone. They are probably declared on a shared base class, and renaming them would reach well past these menus.

One thing to watch is the name OnClickCancel. This class will then have a private OnClickCancel that calls Gui.TitleScrn.rewriteSaveGamePopUp.OnClickCancel(). That is a call on a different object, so it does not recurse. Still, the receiver has to stay explicit so nobody later shortens it into a self-call. Both handlers are private, so callers outside the class can't be affected. Scene or prefab event bindings that refer to these methods by string would still need a look, though the buttons here are wired through delegates in code. I also have to keep the order in each handler: Hide runs first, then the rewrite popup's handler, as the existing comment requires.

No logic changes, so a test should confirm that behaviour is the same. Activating the first button should hide this popup and then trigger the rewrite popup's cancel. Activating the second should hide it and start the overwrite-and-new-game path. The back input should still map to Cancel and the advance input to Continue, with the same glyphs, and left/right should still move between the two buttons.